Picking up the orb magnet, time-stop or invincibility power-up again while it is still active stacks a second player effect on top of the first. The older effect keeps playing alongside the new one. Re-collecting a running power-up should leave only the fresh effect visible.

Right now GetOrbMagnet, GetTimeStop and GetInvinc each set their flag (extraSuckingPower, timeStopped, invincible) and call AddPlayerEffect. They store the result in the matching *Current field. If the power is already active, that field is simply overwritten. The earlier effect object is never told to finish, so it probably keeps playing, and we lose our only reference to it. The timer reset is fine: the magnet comment already says a second pickup restarts the duration rather than adding to it. Only the visual is wrong.

The fix is to check the flag before setting it. If the power is already on, I send "Conclude" to the current effect, then add the new one. The flag is a cheap test that the stored effect is live. I use SendMessage("Conclude") rather than destroying the object outright, which probably lets the effect wind down the way it does when the timer expires. I still need to confirm the effect objects handle Conclude and don't error when it is called twice. A test should pick up each power twice and check that only one effect remains and the timer is back to full.